The Org/UO tab of the profile editor has no tests for two behaviours we depend on. First, typing an organization id into the filter of the assigned list or the unassigned list and applying it should narrow that list to the organization/unit pairs of the matching organization. Second, a login other than SUPERADMIN should only see pairs from organizations in which it holds a profile. Either could regress without anyone noticing. I want tests that pin both behaviours down against real data, alongside the existing profile tab tests.

The test class already drives the profile pages end to end. It inserts rows with Execute, posts forms with Send and Form, and reads state back with Scalar. The Org/UO assignment page, AssignedUos.aspx, has two grids, gridAssignedOrg and gridUnAssignedOrg. Each grid has a text box and an apply button for filtering by organization id. Nothing here checks that those filters work, or that the page hides organizations the current login has no stake in. I am only adding tests. No page code changes, and I have no fix in mind, only coverage.

Both tests need the same fixture, so I am putting it in a private helper. A random eight-character tag makes every id unique, so runs never collide with each other or with leftover data. The fixture creates a profile PFF+tag with a minimal ProfDefinition, two organizations FA+tag and FB+tag, and two units U1+tag and U2+tag. All four organization/unit pairs get linked in UsrOrgUos. The profile holds unit 1 in both organizations, with the default in A. So U1 pairs belong in the assigned grid and U2 pairs in the unassigned grid. The login also gets a row in UsrOrgUoProfUsers for organization A only, which is the basis of the visibility test. After that the helper opens EditProf.aspx so the profile lands in the session. That request is expected to answer 500, and I need to confirm the profile still ends up in the session anyway; if it does not, the later asserts will show it. The helper returns the tab URL and the tag.

To decide whether a pair is listed, I match the rendered checkbox. It is an input whose name starts with the grid's id followed by a $, that ends in chkUo, and that carries an orgIdUoId attribute of the form "Org-Uo". Matching on that attribute is stricter than searching for the id text anywhere in the page. The filter text box echoes the typed id back, so a plain text search would give false positives.

The filter test runs as SUPERADMIN, so visibility plays no part. It applies FA+tag to the unassigned filter and expects FA-U2 listed and FB-U2 absent. Then, on the resulting page, it applies FB+tag to the assigned filter and expects FB-U1 listed and FA-U1 absent. The two organization ids differ in their second character, so the test holds whether the page matches by prefix, by substring or exactly. I am deliberately not pinning which of those it uses. I check each filter only on its own grid, because I am not sure the other grid's filter survives the second postback.

The visibility test uses a fresh login. It grants that login's profile the USRSEC/PrfOrgs right in UsrPrfRgtItems so the tab can be opened at all, and passes the login, uppercased, as PId. Without filtering, only the organization A pairs should appear: FA-U1 assigned and FA-U2 unassigned. The FB pairs should be missing from both grids, even though the profile itself holds FB-U1.

Failure messages include the page body on the positive asserts, so a missing row shows what actually rendered. The negative asserts do not need it. No other code has to change.